The quick-win WinForms tests sign a quick-win service in on the test thread and then wait for its replies. Under Mono, the replies do not reliably reach the test that is waiting for them. The WinForms synchronization context there posts to the first UI thread of the run, not to the current test's thread. Tests after the first can therefore sit out their whole wait without ever seeing a reply. The tests should receive the service's replies on their own thread, as the program does on its UI thread, whatever order the tests run in.

Today `SignedIn` installs a `WindowsFormsSynchronizationContext` on the test thread before calling `quickWin.Connect()`. The protocol object captures that context and posts its replies through it, the way it posts to the UI thread in the program. The wait helper then loops until `done()` or ten seconds pass, calling `Application.DoEvents()` and sleeping 20 ms. That only works if the posted callbacks land in this thread's message loop. On Mono they go to the first UI thread of the run, so a later test in the "WinForms" collection pumps its own loop and never sees its replies.

I don't want to depend on how Mono routes WinForms posts. Instead I'll give the test a small context of its own whose `Post` enqueues the callback into a concurrent queue, plus a `Run` method that drains it on whichever thread calls it. `SignedIn` creates a fresh one per test, keeps it in a static field, and installs it only around `Connect()`. Afterwards I set the thread's context back to null, so the context stays with the service and is not picked up by anything else created later on that thread. The wait loop calls `context.Run()` before `DoEvents`, so queued replies run on the test thread in the order they were posted. `Send` stays as the base class implementation. The now-unused `Common` and `Data` usings can go.

One catch is that the wait helper assumes `SignedIn` has been called first, since `context` starts out null. A test for this should sign in, trigger a request, and assert that the reply handler runs on the test thread within the wait. It should pass when run after other tests in the collection, not only when it runs first.